The booster and bonus tests for the in-process game each enter a level through their own reflection call and their own wait loop, then leave through the pause popup with a reflection fallback. They also format swipes in screen pixels by hand. Other test classes repeat the same plumbing. Cleanup runs in finally blocks, so a failed exit can hide the real assertion failure. A test that breaks mid-level can also leave the shared game in a bad state for the next one. I want each test to start from a known map state through shared helpers, so that its body is only the scenario it checks.

Right now BoosterEffectTests handles its own setup. Enter fetches the shared game and adds the requested boosters. It looks up the level record and invokes the non-public GameLogicMgr.PlayGame by reflection. Then it polls up to 60 times, ten frames each, until the GameController is Playing with touches enabled, and asserts that it is Playing. Leave clicks @BtnPause and then BtnExit. If @BtnShop (click) is not on screen afterwards, it reflects into GameLogic.UIMgr, gets controller 300 and calls OnExitClick. Finally it waits up to 40 rounds of 15 frames for the map. Swipe turns board units into screen pixels around 360/640 at 128 per unit. Every test wraps its body in try/finally so that Leave always runs.

The core problem is that cleanup happens at the end, inside finally. If Leave throws, or times out and leaves the game mid-level, the original assertion failure can be lost. The next test then inherits whatever state the game is in. Leave also has to know about end-of-level popups hiding the pause button, which is fragile UI knowledge sitting in a test class. The same reflection and pixel formatting are duplicated in ObjectTests and probably elsewhere.

The shared game class already owns the game's thread and the host runner. I'll make it the single owner of state resets. A test will get the game from InProcessGame.Map(), which runs ToMap() to put the game back on the map from whatever state it is in. Resetting at the start instead of the end means a broken earlier test cannot poison later ones, and no finally block can mask a failure. Entering a level moves into the shared Enter, which takes the level record. I still return that record from a Do call together with the booster grants, so PlayerData is only touched on the game's thread. Swipe in board units also moves there, and the local Swipe, Leave, the reflection calls and the System.Reflection import all go away.

I considered keeping an exit-based cleanup and only hardening it, for example by always calling OnExitClick. That still runs after the assertions and still depends on popup layout, so I'm dropping it. I'm also removing [Collection("Engine")] here, matching the other test classes. The game serialises work on its own thread, but two test classes running in parallel could still interleave their levels. I still need to check that parallel runs are ruled out some other way, probably at the assembly level.

Edge cases: ToMap must cope with a game left mid-level, paused, behind a win or lose popup, or already on the map. The shared Enter must keep the current guarantee of waiting for Playing with touches enabled and failing with the screen dump if the game never reaches Playing, because the swipe tests rely on input being live. Boosters granted before entering have to survive the reset, which holds as long as Map() runs before the grant and not after it.

The three tests keep their assertions unchanged: the bomb bonus drops a star without spending a bomb, a power slash cuts through the pushpin, and zen time holds 0.3 time scale and then returns to 1. These are now straight-line bodies. What I want pinned down is that each test is independent. A test that fails or stops mid-level must not affect the next one, and running any single test alone or in any order should give the same result.